In the advanced print form, the UOM lookup in the Where grid still refers to the unit-of-measure record by its fully qualified name, Telbelor.Model.Data.UOMData. Nearby code has moved to short type names. This line should match that style so the form reads consistently, with no change in behaviour.

To let the user pick a unit of measure in the Where grid's key handler, the code opens AdvancedPrintColorButtonClickForm. On OK it loads the record with wqe.GetById and declares the result as Telbelor.Model.Data.UOMData. It then writes the id into IdValue and the UOMName into ConditionValue. Only the type spelling differs from the surrounding cleanup. Other advanced print forms are dropping Telbelor.DA prefixes for InvoiceDA and ProductDA, and they add using directives where needed.

I'll shorten the declaration to UOMData. This only compiles if the file already has Telbelor.Model.Data in scope through a using directive or the enclosing namespace, so I need to check that and add the using if it is missing. The usings I add must not make UOMData ambiguous with a type of the same name elsewhere. I'm leaving the Telbelor.DA.UOMDA construction alone for now. No test is needed beyond a clean build and a quick check that picking a UOM still fills ConditionValue with its name.